The planning code that creates work schedules, work plans and work calendars casts every string into an IFC wrapper type before assigning it to properties like Name, Description, Purpose, Duration and the start and finish times. This clutters the code and makes it hard to read. The strings should be assigned directly.

Today the work schedule creation wraps each input in an explicit cast: (IfcLabel?) for Name and Purpose, (IfcText?) for Description, (IfcDuration?) for Duration, (IfcDateTime) for StartTime and (IfcDateTime?) for FinishTime. The IfcRelAggregates Name gets the same (IfcLabel?) cast. The Xbim IFC value types probably define implicit conversions from string, so these casts are likely redundant. I want plain assignments such as workschedule.Name = name. I have not yet confirmed the implicit conversions and nullable lifting, but the build will. I am not adding helpers, since the types already convert themselves.

This goes beyond one method. Work plan creation and the IfcRelDeclares name use the same pattern, and so do work calendar creation and IfcWorkTime StartDate and FinishDate, where the IfcDate cast wraps a Substring. A test should check that the stored Name, Description, Purpose, Duration and times still equal the input strings, and that a null finish or description still gives an unset value.